Several Contabilidad forms, including the Libro Caja - Bancos form, have Load and Activated handlers still named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. This makes the code confusing to navigate and maintain. Each handler should be named after the form it belongs to.

In the Libro Caja - Bancos form, the Load handler sets the btnImprimir tooltip with the print key prefixed. The Activated handler guards the first-time combo loading with a flag. Both handlers work, but they are called frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. That naming probably came in when these forms were built from a shared template. I'll rename them frmLibroCajaBancos_Load and frmLibroCajaBancos_Activated and leave the bodies untouched, so the behaviour stays the same.

The designer file wires these handlers with this.Load and this.Activated. Those subscriptions must be renamed in the same change, or the project won't compile. The other Contabilidad forms that share the template names get the same treatment, each using its own form name, including the odd-looking frmConsultaVerificacipnCobranzas, which I keep as-is. The real check is a clean build. I'll also confirm that loading and activating each form still sets the tooltip and loads the combos only once.